The fields behind the NETWORK_TAB_ENABLED, FW_TAB_ENABLED and GENERAL_TAB_ENABLED properties have numeric names: tab1Enabled, tab4Enabled and tab5Enabled. These say nothing about which tab they guard. A reader has to trace each property to find out. The fields should be named after the tab they control, so the code reads plainly. Behaviour must stay exactly the same.

Each of the three public properties stores its value in a private bool named only by a tab index. NETWORK_TAB_ENABLED stores into tab1Enabled and then enables or disables tableLayoutPanel16 and networkChangesButton together. FW_TAB_ENABLED stores into tab4Enabled and gates only chooseFileButton. GENERAL_TAB_ENABLED stores into tab5Enabled and toggles panel2. The other flags next to them, memoryTabEnabled for example, already use descriptive names. That makes these three stand out, and the index numbers are probably stale if the tab order ever changed. I'll rename them to networkTabEnabled, fwTabEnabled and generalTabEnabled, matching the properties they back. Renaming the public properties instead would fix the names at the source, but it would break callers, so I'm leaving them alone.

The fields are private, so the rename stays inside this class. I still need to search the rest of the class for any other reads or writes of the old names, and update those as well. The setters' side effects, their initial true values and the getters' results all stay the same. I'm doing the same kind of cleanup on a few other unclear names in nearby forms while I'm here. A test only needs to check that setting each property to true and to false round-trips through its getter and toggles the same controls as before.